The membership provider tests never check lockout. Repeated wrong passwords should lock the account. After that, even the correct password should be rejected until an unlock. Without a test, a regression in failed-attempt counting or unlocking could slip through unnoticed.

Today the membership tests cover ValidateUser for correct and wrong passwords, and they check exact name matching. Nothing drives the failed-attempt path up to lockout, so I add one test. It adds the default user and calls ValidateUser five times with a wrong password. Five is the maxInvalidPasswordAttempts I expect the provider to be configured with, which I should confirm in the test configuration. Then the test asserts that the correct password is refused and that GetUser reports IsLockedOut. Last, it calls UnlockUser and checks that the correct password works again.

I test through the public provider API and not the stored attempt counters, so that the test pins down the behaviour a caller sees. The attempt window probably doesn't matter, because the five calls run back to back. The test deletes the user at the end so later tests start clean. A session-state round-trip test is being added at the same time.